Error logging in the project conversion code still goes through the DrabeTix class. Every project version logs its parse failures, null BACnet/KNX object lookups, pre- and post-XBL action failures, data-grid errors and value-line build failures there, not to the log kept for the current session. So when a conversion goes wrong, the messages are not with the rest of that session's diagnostics, which makes support and debugging harder. All of these project classes should write their errors to the session log. What each method returns and which error codes or messages it sets must stay the same.

Today every catch block and null-object guard in this project class calls DrabeTix.WriteError. The calls come in three forms: a message string with an exception (such as "Error on parse int protocol" or "PopulateProjectFromDataGridView"), a bare exception, and a message string with a trailing 0 (such as "bacclientObject is null" or "Unable to CreateUpdateValueLine: " plus the exception message). After logging, almost every site does its own follow-up; the catch around line 232 only logs. It sets error to ProjectErrorV4.PARSE_INT_PROTOCOL, fills messageError from Properties.Resources.error_preXBLActions or error_postXBLActions, sets rows to null with message_errorDataGrid, sets id and value to -1, returns an empty string, or returns a two-slot array of empty strings.

The need is simply where these messages end up. They should go to SessionLog, so that a failed conversion shows up with the rest of the session's diagnostics. The sibling project classes have exactly the same pattern, so they need the same switch. Otherwise some versions would log to the session and others would not. The calls there use the same forms, except that some pass only a string, with no trailing 0.

One option the code suggests is to leave DrabeTix.WriteError in place and make it forward to the session log. I would rather change the call sites to SessionLog.WriteError directly. That makes the destination visible where the error is raised, and it keeps the project classes from depending on DrabeTix just for logging. I keep each call exactly as it is apart from the receiver. The message text, argument order and the odd trailing 0 all stay, because the meaning of that 0 is unclear to me and I don't want to change what gets recorded. SessionLog therefore has to accept every form in use: string plus Exception, Exception alone, string plus int, and string alone. I still need to check that it has all of these, and that the int overload treats the value the way DrabeTix did.

Edge cases are mostly about leaving behaviour alone. Nothing after the logging call changes. The catch in the conversion-table step of one sibling class still only logs and carries on, and PreXBLActions can still return true after that. The ParseChangeOfValue failure still marks the line with -1 in both id and value. The third value-line builder still logs the "CreateAskValueLine" text even though it builds two lines; I leave that wording alone rather than fix it in passing. If SessionLog could throw, or needs a session to be open when these methods run, that would be new. I should check how it behaves when no session is active, because conversion may run early.

Besides the files I am editing, other project files change too, and I should search the whole solution for remaining DrabeTix.WriteError calls so none are missed. A test should force the failure paths, for example a protocol string that does not parse as an int, a malformed change-of-value line, or a KNX object with no BACnet partner. It should check that the message reaches the session log, and that the return values, error codes, messageError resources, and the -1 and empty-string fallbacks are the same as before.